The device opener methods are cluttered with casts that do nothing. Nearly every call to the IFlow, GPS, sounder and compass factories, and to the shared DeviceManager openers, wraps a result that probably already has the target type in an explicit cast. Two enum constants are written as casts of zero. The noise hides the casts that actually matter, like the one on dev.Comm, and makes the transport setup harder to review. I want these openers, and the matching code in the related driver projects, to read cleanly with behaviour exactly as it is today.

Each opener in this class follows the same pattern. It asks QuadatiaIFlowFactory.CreateQuadatiaIFlow for a device, either for the configured DeviceType or for an error placeholder such as IFlowMessageType.PortError, NetError or PortInUse. It then casts the result to QuadatiaIFlow and assigns or returns it. The GPS, heading, sounder and compass openers hand straight off to DeviceDriver.DeviceManager and cast the result to the same type the method already declares, QuadatiaGpsEx, QuadatiaSounder or QuadatiaCompass. As far as I can tell, every one of those casts goes from a type to itself, so it adds nothing at runtime and only makes the lines longer.

The constants at the top have a similar issue. DefaultConnectType and SerialCommunication are written as (NetWorkType)0 and (QuadatiaCommunication)0. C# converts a literal zero to any enum type without a cast, so both can simply be 0. NetCommType and NetCommunication are different. They use 6 and 2, which do need the explicit conversion, so they keep their casts. I am not trying to make the constants uniform. I only want to drop casts the compiler does not need.

I am deliberately not touching the casts that do real work. ((SystemSerialPort)dev.Comm)._innerComm narrows the Comm property to a concrete transport, and the network opener relies on a similar narrowing after it switches transport. Those are genuine downcasts that could fail if the transport were wrong, and the comments around them explain the ordering. I leave those lines alone. Cleaning up the redundant casts is partly meant to make these real ones easier to spot.

I considered a gentler option: keep the casts and add a comment. I rejected it because the cast is the misleading part. It suggests the factory might return something broader, which sends readers looking for a type check that is not there. I also considered changing factory signatures in this same pass. That belongs with the factories themselves, and the same cast removal is already happening in the DeviceDriver GPS and sounder openers, the solteRioDriver HIFlow and water-level openers, and FDeviceConnect. In FDeviceConnect, the cast on the FDeviceManager.OpenQuadatiaIFlowNet result goes away, and so does the ((iFlowTask)IFlowSys.IFowTask) cast before SaveDeviceParam. That last one only compiles if IFowTask is already typed as iFlowTask or exposes SaveDeviceParam directly. I still need to confirm that declaration, and the declared return types of each factory, before I call this purely cosmetic.

The main edge case is a factory that actually returns a base type or object. In that case removing the cast is a compile error, not a silent change, so the build will catch it. There is no path where behaviour changes quietly. The const declarations keep their exact values, so any switch on comType, including the QuadatiaCommunication.Commu case in DeviceManager, still matches as before.

As for testing, the key check is that the whole solution builds with no new warnings. Beyond that, the existing opener behaviour should stay fixed. An empty PortName still returns the PortError placeholder with no message box. A port missing from the available list still shows strOpenIFlowPortError and returns PortError. A failed network Open still warns and returns the NetError placeholder. The OpenQuadatiaGps and OpenQuadatiaGpsNet wrappers still pass SerialCommunication or NetCommunication through to DeviceManager. If there are tests around these openers, they should pass unchanged. If not, a quick smoke test of the empty-port paths covers it.